In the card add/edit dialog, typing in the code and card-name boxes does nothing beyond entering text. The info label tells the user to type a code and press Enter, but pressing Enter is not handled. Both fields should respond to keystrokes so the dialog can be driven from the keyboard, as that prompt promises.

Right now the designer wires only Enter and Leave on text_codigo and text_cartao. Those are probably focus highlighting. No key handling is attached, so the Enter the form asks for in include mode is simply ignored. That is the gap. The fix belongs in the designer next to the existing wiring: attach KeyPress and KeyUp handlers to both text boxes. The card-name box already reuses the text_setor_* names for Enter and Leave, so I'll follow that pattern and give it text_setor_KeyPress and text_setor_KeyUp instead of renaming. This keeps one consistent naming scheme in the form.

The handlers themselves have to exist in the code-behind with matching signatures, or the form won't compile. I still need to check that they are there. KeyPress probably filters characters, such as digits only for the code, and catches Enter. KeyUp probably moves focus or checks whether the code is 3 or 4 to enable the credenciadora controls, as the Load logic does. A test should confirm that Enter in the code field in include mode moves the user on, and that a disabled code field in edit mode stays inert.